The graph limits dialog always shows its OK, Cancel and Default buttons and its "Graphic" label in English, even when the user has picked another language. These captions should follow the active language, like the rest of the interface, and stay in English when no language is set.

Right now the constructor of AScLimitesGraphique calls InitializeComponent, stores the coordinates and wires up the text-changed handlers. It never touches the captions of button_OK, button_Cancel, buttonDefaut or label1, so they keep whatever the designer set. Other parts of the app probably already go through AScBDPolyglotte, and this form was left out. I'll add a check on AScBDPolyglotte.bFVerifieLangueOK right after the coordinates are stored. When it passes, each caption gets szFTraduction of its English key. When it fails, I set the English text explicitly, so the fallback doesn't rely on the designer values. I'm keeping this in the constructor rather than in the designer file so the generated code stays untouched.

The modal-window test in the Tests project should also read button_Cancel's text next to label_XMin and label_UniteX. It should expect szFTraduction("Cancel"), which pins down that the caption really goes through the translation table.